Uploading report banner logos breaks when one logo is much narrower than the others. When the combined logo width exceeds the banner width, a narrow logo can end up with zero or negative width, so the banner is broken or fails to generate. Every uploaded logo should keep a positive width, and the set should still fit the banner. Separately, uploading and deleting the current banner should require the same report-layout role permission as the rest of the report layout screens. Today these two actions do not check it.

When the combined width of the uploaded logos is larger than `maxWidth`, the code computes `overflow` as `totalWidth - maxWidth` and subtracts that same `overflow` from the width of every uploaded image before recomputing its height with `resizeLogoHeight`. That works only if every logo is wider than the amount being taken off. A small logo next to wide ones gets a new width of zero or less, and passing that to `resizeLogoHeight` gives a nonsensical height or a failure when the image is drawn.

I'll keep the equal subtraction whenever it is valid, so existing banners come out the same. That means every uploaded logo is strictly wider than `overflow`. Logos that were not uploaded don't count in that check. If any uploaded logo fails it, I'll switch all logos to proportional scaling, `width * maxWidth / totalWidth`. This keeps their relative sizes and fits them into the banner. I'll do the multiply in `long` so large pixel dimensions can't overflow an int, and clamp the result to at least 1. I considered clamping only the offending logo, but then the others would still be cut by the full overflow and the total would no longer add up. The comparison is strict, so a logo exactly as wide as `overflow` also goes down the proportional path instead of collapsing to zero. The minimum of 1 could push the sum a pixel or two past `maxWidth` in extreme cases. I accept that.

`UploadBanner` and `DeleteCurrentBanner` also get the `UserRoleAuthorization` type filter with "ReportLayout" and "View". I should still check that these arguments match what the other report layout actions use. Tests should cover these cases: logos that all exceed the overflow (unchanged result), one logo narrower than the overflow, one exactly equal to it, and only some logos uploaded. In every case the widths should be positive and roughly sum to `maxWidth`.